Logging in to MYOB Acumatica fails when the client secret, username or password contains characters such as &, =, + or %, or a space. The service receives a mangled value and rejects the grant. This affects the first password login, the refresh-token exchange, and the password fallback after a stale refresh token. Each credential should reach the token endpoint exactly as entered in every grant.

An instance URL already written with http:// should be used as given, not prefixed again with https://.

The token lifetime the service returns should be kept after a password login.

Today every token request body is built by interpolating settings straight into a form-encoded string. There are three places: the refresh_token grant, the password grant used when no access token results from the refresh, and the password grant in the single-auth path when there is no stored refresh token. A secret like "c&s=+%" splits into extra form fields. A "+" decodes as a space and a stray "%" is a malformed escape. So the server sees a different secret or password than the user typed, and the grant fails even though the credentials are right.

The fix is to percent-encode each value before it goes into the body. That means client_id, client_secret, username, password and refresh_token. The scope is a fixed literal I leave as it is. I'll use Uri.EscapeDataString instead of an HttpUtility-style encoder because it needs no extra assembly reference and encodes every reserved character. It writes a space as %20, which form decoding accepts. One edge case to check: EscapeDataString throws on null, while interpolation quietly produced an empty string. The refresh token is already guarded by IsNullOrEmpty. For ClientId, ClientSecret, Username and Password I should look at whether settings can arrive null in the paths that reach these lines.

Domain normalisation currently adds "https://" to anything not starting with "https://" or "//". So an "http://" URL turns into "https://http://…". I'll let both schemes pass through untouched and keep the "//" case and the ".myobadvanced.com" suffix logic as they are. Sibling datasources probably have the same prefix check and want the same treatment. Separately, both password-grant paths read only access_token and refresh_token from the response. When expires_in comes back, I'll store UtcNow plus that many seconds as the token expiry. I need to confirm that the response type exposes expires_in as a nullable number. I also need to check that the expiry field exists and is used where tokens are checked before a call.

I'm not restructuring the three request builders into one helper here. The grants differ in their parameters, and a simple per-value encoding at each site keeps the change easy to review. Still, all three sites must get the same treatment, or one grant path will keep failing.

The test should give the fake service a secret and password full of form characters, something like "c&s=+%" and "p&w=+% 1". It should then drive each grant path and expect the full contact list back each time. The paths are: no refresh token, so a direct password grant; a stale refresh token with the correct password, so refresh fails and the password fallback runs; and a known refresh token with a wrong password, so only the refresh grant can succeed and it must carry the encoded secret. If encoding were missing on any single path, one of those runs would come back short.